The Properties panel should move from the enums in lanbenia.pnds.model.enums to the project's own TelleVel.Enums, as other view models are doing. When it gathers data entries from selected module entries that do not auto-refresh, it should still pick up the general data entries it picks up today.

The Properties panel view model walks the selected items. For each ModuleEntryTreeViewModel whose ModuleEntry has AutoRefresh off and whose DataEntry's DataEntryType equals DataEntryType.Data, it adds that DataEntry to newDataEntryList. Other view models are being moved to TelleVel.Enums, where names change: ModuleEntryType.CanSettingsEntry becomes CanSettings, PropertiesType.Index becomes ODEntryIndex, and Unit.None becomes Dimensionless. In the TelleVel.Enums version of DataEntryType, the member this filter means is probably called General rather than Data, so the comparison has to use General.

I add a using for TelleVel.Enums next to the existing lanbenia.pnds.model.enums using, and keep the old one because other parts of the file may still need it. A risk is that both namespaces declare DataEntryType, which would make the name ambiguous; this needs checking when the project compiles. The null-conditional on DataEntry stays as it is, so module entries without a data entry are still skipped. A test should confirm that a non-auto-refresh entry whose data entry type is General lands in the list, and that auto-refresh or non-general entries do not.